The device serialization for the MPC4 generation-2 card still reads every XML element name, attribute name and enumerated value through the older string-lookup helper. We want that file to use the same embedded string accessor as the rest of the codebase, so there is one way to fetch these texts. We also want the stale `using` directives here and in neighbouring configuration and bus files removed, because they clutter the code and cause warnings. The XML written for the device must not change at all: firmware depends on exact names and values.

The file is a set of private static writers that emit device XML through an XmlWriter. They cover first- and second-level logical functions, measurement inputs, single and dual sensor-NOK checks, common boolean entities, input channel bypass, relays, fault relay input types and analogue outputs. Every element name, attribute name and fixed value is fetched by numeric id through EncryptedStrings.Get. Some are passed straight through. Others are chosen by a switch, such as the alarm limit in ToDeviceValue and the gate type in the logical-function mapper. One is used as a prefix in an interpolated string in RelayCommandIdToDeviceValue. Nothing in the logic depends on how the lookup works, only on the text it returns for each id.

The change is to move all of these call sites to EmbeddedStrings.GetString with the same numeric ids. I am not inlining literals or adding named constants. Either would mean reading and retyping every value, and it would no longer match how the rest of the project fetches these strings. A one-for-one swap that keeps each id where it is can be checked by eye. As long as the new accessor returns the same text for each id, the XML the device receives is byte-identical.

Some details need care. The ternaries for inverted AND and OR gates must keep their two ids in the same order. The shared id 204039 must stay on both the alarm-limit and bad-data-quality branches, and the value id 204035 must stay on the bad-data branch. The interpolated relay command prefix must keep its id ahead of relayCommandId. The control flow around the lookups does not change. The votingNumber > 0 guard with its redundant Math.Max clamp stays. So do the null-forgiving access in the single-sensor NOK writer, the NotSupportedException defaults, the ArgumentOutOfRangeException for fault relay types, and analogOutput.SignalTransmissionMode.ToString(), which is written by enum name. I am only changing the string source here, not behaviour.

The using for Vm600.Configuration.MechanicalSpeeds is no longer used in this file, so it goes. The same cleanup applies to several other files. Many import Rlc16Standard.Configuration.BooleanEntities without using anything from it. Others carry unused Custom DynamicProcessing imports, Cpu.Bus, Vm600.Properties, InputChannels, Mpc4g2 Global Interfaces and Item, and the Disciplines and Xmx namespaces. Before deleting each one I rely on the compiler: if a directive was silently resolving a type, the build will fail and I will know.

I also need to look for any remaining EncryptedStrings.Get callers in the other serializers, since mixing both helpers is what this work is meant to end. I should confirm that EmbeddedStrings resolves in this namespace through an existing using, because I am adding none. And I must check that GetString covers every id used here, including the higher ones such as 205816 and 205807 in the bypass writer.

A test should serialize a representative MPC4 configuration and compare the output against a stored reference document. The configuration should include both logic function levels, every alarm limit, inverted and non-inverted gates, voting and non-voting functions, standard and remote relays, both fault relay input types and an analogue output. Any difference in an element name, attribute name or value would show up there. A smaller check could assert that, for every id this file uses, the old helper and the new accessor return equal strings. That check stays useful only while both helpers are still in the codebase.